In ExecutionHandlerService, the lock object and the cache of client application instances keyed by credential string carry meaningless names (YtScEdQ2W, ciI5dtSSL). That makes the caching and synchronization logic hard to read and review. Give them descriptive names without changing behavior.

The static constructor initializes YtScEdQ2W as a new object. By its shape it is the sync root for the class, though I still need to look at where it is locked on. The lookup method checks whether ciI5dtSSL has entries, then whether it contains the credential string. It returns the cached public client application if so and null otherwise. That dictionary holds instances per credential, so I'm naming it _instancesClassHolder, and the lock object becomes _SyncRoot. This is a pure rename, and the null-on-miss contract noted in the comment stays as it is.

Every reference has to move together: the field declarations, any lock statements, and any code that adds to or clears the cache. Some of those probably live in other parts of this class or in other files, so I'll search the whole project rather than trust a partial edit. Reflection or serialization that uses these field names by string would also break silently, so that needs a check. No new behavior means no new test is needed. The existing tests should still show that a cached credential returns its instance and an unknown or empty cache returns null.